Skill triggers have nothing that runs them during a fight. When a battle scene starts, the manager that drives skill triggers may not exist, so skill effects do not fire in single-player or endless mode. Battles need that manager to be present from the start.

GameModeManager already acts as the entry point for a fight. Before it instantiates the UIFight canvas, it checks RoomDataManager.instance and, if that is null, creates a GameObject and adds the component. SkillTrigger.SkillTriggerManager is a MonoBehaviour singleton exposed through Instance, so I follow the same pattern: if Instance is null, create a "SkillTriggerManager" GameObject and add the component. Doing it here, before the UI and the mode start, means anything created afterwards can rely on the manager. The null check keeps a manager that already exists, for example one left over from an earlier fight, from being duplicated. I also update the class summary to list trigger management.

The manager probably depends on parsed skill data. LaunchManager therefore calls SkillTrigger.ParseSkillTxt.Instance.Init() after data init and before login. MgrRefData also registers the monster, passive, AI, game-event and endless-config tables, which the trigger logic likely reads. A test should check that starting a mode produces exactly one manager, and still one after a second fight starts.